During datalog playback the slider beneath the chart never moves, so it gives no sense of how far through the log playback has gone. Also, changing the playback speed while playing does not take proper effect, because timing keeps drifting from where playback started. Both should behave correctly.

In the playback loop, each sample already scrolls chart2D1 through BeginInvoke with SetChartScrollBar, and it refreshes the dashboard too. tbDatalog is not touched, so the position display stays where it was. I want to follow the same cross-thread pattern. When bTrue holds and tbDatalog requires invoke, I'll BeginInvoke SetTBPos with playbackSampleIndex * 100 / dlc.SamplesList.Count. That is integer percent, and presumably SetTBPos and its delegate map it onto the gauge scale, which still needs a check. The slider has to be laid out horizontally as well, which means setting its Orientation in the designer.

The speed handler sets only PlaybackSpeed. Drift is measured from the point where playback last started, so the elapsed-time reference ends up mixing the old speed with the new one. If I set ps to UnPaused while it is Playing, the loop restarts its reference at the new speed. That is simpler than rescaling the stored timestamps. A test should check that the slider percent tracks the index and that a mid-play speed change does not jump ahead.